On a free-layout dashboard, the job manager's list draws a header band that covers the card's title bar. In edit mode that title bar is the move bar, so the card can't be dragged. Widgets' absolutely placed parts should sit below the title bar and leave it usable.

Right now the card's child content renders the header region, then opens a region for WidgetState directly inside the card, then the resizer. Nothing between the card and the widget is positioned. So when the job or duplo list places its header band absolutely, it resolves against the card itself, which is absolutely positioned. The band then lands at the card's top, over the title bar or move bar.

I'll wrap the widget in a div styled position: relative, with flex: 1, min-height: 0 and display: flex in a column. That way it fills the space under the title bar and becomes the containing block. I'd rather fix the container than change each widget, because any widget with absolute parts benefits. The resizer stays outside the wrapper, so its sequence numbers shift to i + 3. A test should find the band's nearest positioned ancestor, check that it isn't the absolute card, and check that its parent is the card.